The key property setters on the Welririx.Core business objects give their local flags misleading names, for example "isNullHasChanged" for what actually triggers parent notification. Readers misjudge the side effects of setting a key. The flags should say plainly what they control, the same way in every entity.

In the SYSTEMKEY setter, the flag named isNullHasChanged is set only when the new value differs from the stored one. It has nothing to do with nullness. Its only job is to decide whether NotifyParent() runs. A separate valueChanged flag already guards the property-changed notification. The USERLOGKEY setter is worse: propertyChanged drives NotifyParent and parentNotified drives InternalOnPropertyChanged, so each name points at the other call. The preferences setters use transition and internalTransition, which are just as opaque.

I am renaming the flag here to notifyParent and keeping valueChanged. I am also applying one convention everywhere: notifyParent guards NotifyParent, and valueChanged (propertyChanged in the USERLOGKEY setter) guards InternalOnPropertyChanged. Both flags are set in the same branch, so merging them into one would be possible. Keeping two makes the two distinct side effects explicit, and the other entities follow the same pattern. Behaviour must not change, so the null and not-null handling and the order of calls stay exactly as they are. A test should check that setting an equal value fires no notifications, and that a different value calls NotifyParent and then raises the property-changed notification for SYSTEMKEY.